On the Android player, asset bundles cannot be loaded from the installed package. That includes the loading logo shown at boot and bundles packed in the archive inside the package. Loading should work there, with the archive checked first, so Android builds behave like desktop ones.

Right now TLoadSDK hands every full path straight to FileUtils.getFileData and builds the bundle from memory. On Android, a bundle outside the writable folder comes in as "<package>!<name>". That string is not something FileUtils can read as it stands, so the load fails. There are two kinds of name after the "!". An archive entry name should be read by FileUtils as the plain name. A name starting with "assets/" is a file inside the package, and probably only the engine's AssetBundle.LoadFromFile and LoadFromFileAsync can open it. I'll strip the package prefix in one shared helper used by both the sync and async paths, rather than teaching FileUtils about jar paths.

The test side needs an Android boot. It should build a game.apk zip with StreamingAssets under assets/, and ExampleHost has to give a jar:file:// streaming path for Android. In the asset test I'll reset the ResourceMgr singleton, boot Android, and check three things: the logo appears under UI/Canvas, a loose bundle loads from the package, and a bundle held only in res.evp loads too.